When the program starts, the well location, re-entry, surface/well PM and type-of-well dropdowns always show their first entry, even if a different choice was saved. The saved selections should come back on startup so users do not have to pick them again each time.

Right now the four combo boxes (txtSurfaceLocationPM, txtWellLocationPM, cboWellLocationReentry, cboTypeOfWell) get SelectedIndex = 0 in the same method that calls Directory.SetCurrentDirectory and then SetControlVisibility. That method probably runs after the constructor's LoadConfig, so the hard-coded defaults overwrite whatever was restored. I'll set the defaults in the constructor right after InitializeComponent and before Init and LoadConfig, so they only seed the boxes and any saved value wins. I'd rather do that than make LoadConfig set its values later, because the defaults are only fallbacks and belong before any loading. SetControlVisibility still runs afterwards and sees the restored cboTypeOfWell value.

I need to check two things. First, the item lists must already be filled by InitializeComponent, or index 0 will throw. Second, any SelectedIndexChanged handlers will now fire before Init, so they must not touch state that Init sets up. I also need to confirm that LoadConfig copes with a missing or partial config and leaves the defaults in place. A test should save non-first selections, restart, and check that they come back. With no config, each box should show its first item.